In the pause menu, "Resume Game", "Open Inventory" and "Open Crafting" are all drawn in the same place near the bottom of the screen. They stack on top of each other, so only one is visible and clicks may hit the wrong action. Each button needs its own position.

When showGUI is set, MenuScript draws a "Game Paused" box inset 20 pixels from each screen edge. It then draws three GUI.Button calls, and every one uses the same Rect: x 30, y Screen.height - 120, width Screen.width - 80, height 80. The three buttons occupy identical pixels. Whichever one IMGUI resolves first gets the click, and the labels overlap. Right now all three handlers only set showGUI to false, so the effect is the same either way. Once inventory and crafting do something different, this would be a real bug.

The simplest fix is to give each button its own y offset. Resume goes at Screen.height - 390, Inventory at -300 and Crafting at -210. That steps the buttons by 90 pixels with 80-pixel-high buttons, leaving a 10-pixel gap, while keeping x, width and height unchanged. A GUILayout rewrite is another option, but it would change the look for little gain. On a very short screen the top button could fall above the paused box, so small resolutions are worth checking. If a test is added, it should click each label and confirm it triggers its own handler.